The game-driving tests each carry their own copies of the same helpers: printing the screen, running commands and then printing, travelling a new game's party to the highway, waiting for the player's turn, and fighting through a combat. The copies have already drifted. One fight loop uses fixed long waits, while another waits until the combat HUD's bar comes up. The wanted outcome is one shared, turn-aware way to do these steps that every test class uses. That way a fix to how a fight is played reaches every test, and new tests don't start with another copy.

Today FightPagesTests has its own private Screen (prints Show into a StringWriter), Play (runs commands, then returns Screen), TravelToTheHighway (a new game, Random.InitState with the seed, then the clicks through the travel menu to Target1 and Go), WaitForTheTurn (up to 100 "wait 30" steps while the fight is active and DeadAgeCombatHUD isn't visible) and a Fight loop of up to 12 player turns. SpecialEncounterTests copies Screen and Play word for word. It repeats the highway travel inline with seed 10. Its WinTheFight clicks Fight, waits 180, then repeats Melee/Skill0/Target0 with "wait 900" and never checks whether the HUD is actually up.

The problem is duplication that has already diverged. The two fight loops play the same combat with different timing assumptions, so a fix made in one class never reaches the other. The SpecialEncounterTests loop relies on a long fixed wait being enough, and that is exactly the fragility WaitForTheTurn avoids.

Session is already the static home for driving the game: Run, NewGame, Start. So I'll move Screen, Play, TravelToTheHighway, WaitForTheTurn and the body of Fight there as public statics, rather than introducing a shared base test class. A base class would tie the helpers to inheritance, and every caller already goes through Session anyway. The Assert that the book ends in postfight stays in each test class's own wrapper (Fight, WinTheFight), so Session keeps driving the game without making claims about it. Inside Session I can't use the test class's B constant, so the prefight path is written out in full. Random has to be spelled UnityEngine.Random there, since Session probably also pulls in System for Guid, Path and Environment, and the bare name would be ambiguous.

There are edge cases in the switch. SpecialEncounterTests now fights with "wait 60" after Fight and a turn-aware wait before each move, not 180 and 900. Its seeded expectations need a look: the first prepared encounter must still be Combat, the Deer must still be rolled after the first fight, and the hunt must still succeed with an amount of 3. If the number of frames or random draws between InitState and those rolls matters, they could shift. The 12-turn and 100-wait bounds carry over unchanged, so a stuck fight still ends the loop rather than hanging. The postfight assertion then reports the failure.

Alongside this, I split Session.Start. The clearing part becomes Reset: Host.Reset, ZombieManager.exception, the event and dialogue queues, and the ButtonClickNotificator static. Start calls Reset and then sets up the data path and loads level 0. CombatTests builds its own managers and never loads a level, so its constructor can call Reset alone. That keeps statics left by an earlier game-driving test from leaking into it. CombatTests also gains unit tests for buff replacement, immunity, the per-combatant cap, life steal and turn-end damage. They depend on that clean start.

The existing tests are the check. Their assertions stay the same, and only the helper calls are renamed. FightPagesTests must still reach postfight after every fight and walk the highway to its boss and back to camp. The bleeding test must still see Buff_Blutung take 3 HP and wear off. SpecialEncounterTests must still meet the deer with seed 10 and end with Food at 8. ZombieManager.exception should stay false throughout.